When a synced file is closed while its change is still being processed, the file watcher comes back to life afterwards. The file also loses its read-only flag. The change handler, as it finishes, re-enables any watcher it finds disabled and clears read-only on the local file. It does this even if the watcher was deliberately stopped in the meantime. As a result, later edits to a file the user has closed are still picked up and uploaded. The wanted behaviour is that a stopped watcher stays stopped and the file stays read-only until monitoring is explicitly started again.

At present the `OnChanged` path ends with a recovery step. If it finds the watcher for `tWatcherKey` with `EnableRaisingEvents == false`, it turns monitoring back on and logs that it has reset the watcher. Then, if `tLocalFile` exists, it calls `HWFileUtil.UnReadOnly` on it. That recovery makes sense when the handler itself paused the watcher during the copy. It is wrong when `StopWatcher` disabled the watcher concurrently, for example on cleanup or close. The handler cannot tell those two cases apart, because a disabled watcher looks the same either way. `StopWatcher` only disables the watcher and does not dispose it, since other code still holds references to it. So the object is still there to be re-enabled.

The handler needs a separate signal that says "stopped on purpose". I will add a static concurrent map keyed by the same watcher key, next to `localSyncFileWatcherMap`. I considered storing null in `localSyncFileWatcherMap`, as its comment describes for "paused". I rejected it because the in-flight handler already holds the watcher instance, and other code expects a non-null value there. A separate `ConcurrentDictionary<string,bool>` keeps that contract intact.

Ordering matters. In `StopWatcher` I set the stopped flag before flipping `EnableRaisingEvents` to false. A handler that then observes the watcher disabled will therefore also see the flag. Otherwise there is a window where the handler sees the watcher disabled, finds no flag, and re-enables it. In `OnChanged`, the re-enable condition gains a check that the key is not in the stopped map. The unread-only step is gated on the same check, so a closed file keeps its read-only attribute. The flag must be cleared when monitoring legitimately resumes. `CreateWatcher` has two branches that find an existing watcher and re-enable it, and both must remove the key before turning events back on. A reopened file then behaves normally again. The create path that builds a fresh watcher probably needs a look too, in case a stale flag could linger for a key that gets a brand-new watcher.

One edge case is a stop that arrives after the handler has already re-enabled the watcher. That ordering is fine, because `StopWatcher` disables it afterwards and the flag stays set. Another is repeated stops, which simply overwrite the flag. The flag is never removed except by `CreateWatcher`, which is intended: "stopped for good" until monitoring is requested again.

A test should drive the real sequence. Open a file for edit, make an edit large enough that copying takes time, run cleanup while that change is in progress, and wait. Then assert that the file is read-only. Make another edit and check that the server version has not advanced past the one produced by the first edit. The example host needs small steps to support this: printing the read-only attribute, switching to another file, and trying a missing sync root. The related lock-map and queue-read fixes elsewhere are separate tidy-ups I am making alongside.